The handwritten permit fees query fails because its FROM clause names a nonexistent service-type GL mapping table: the name looks like two table names run together. Handwritten fees should load with their GL codes resolved through the service-type mapping, not error out.

The query selects from MCS_PERMIT_HANDWRITTEN_FEES as A and joins two tables from the SCHEMA_CD schema. A is matched on FEE_TYPE to B's SRVC_FEE_TYPE, and B's GL_CD is matched to C's GL_CD. B is currently named CD_GL_CODECD_GL_CODE_SRVC_TYPE, which is clearly CD_GL_CODE with CD_GL_CODE_SRVC_TYPE pasted onto the end. The database has no such object, so the statement probably fails at execution and never returns rows. The join columns, SRVC_FEE_TYPE and GL_CD, fit a service-type-to-GL mapping table, and C is already CD_GL_CODE, so B must be CD_GL_CODE_SRVC_TYPE.

The fix is only the table name. The schema concatenation, the aliases and the WHERE conditions stay as they are. A grep for the same mangled name in other queries is worth doing. A test should run this query against a schema that holds a mapped fee type and check that the row comes back with its GL_CD filled in.